The customer search page does nothing at the moment. Typing in the search box does not filter the list. Picking a customer does not pass it back to the page that opened the picker. Cancel does not close the page, and pull-to-refresh does not reload. The page should show a filtered list when it appears and narrow the list as the user types. Choosing a customer should hand it to the opener and then close the picker. Cancel should close it, and refresh should reload the list for the current search text. Without this, a customer can't be chosen anywhere the picker is used.

Every handler in this page's code-behind has an empty body: OnAppearing, CustomerList_ItemSelected, OnCustomerSearch, OnCancelClick and OnCustomerList_Refreshing. The view model already exposes CommandFilterCompany, CommandSelectCustomer and CommandRefreshCustomer, so the page only needs to forward events to them. OnAppearing and text changes run the filter, and refresh runs the refresh command. Each passes the search text, or an empty string when the text is null, so the commands never get null.

Selection needs more care. In the job picker I simply pop after running the select command. For customers, though, the opener may react to the selection by closing the picker itself. If I then pop blindly, I would remove the opener's page instead. So after executing CommandSelectCustomer, I pop only if this page is still the last entry in Navigation.NavigationStack, which needs System.Linq for LastOrDefault. I also check that SelectedItem is a Customer. A deselect raises the event with null, and that case should neither select nor navigate. Both the selection and cancel handlers become async void so they can await PopAsync. Cancel just pops. I should confirm that Customer resolves from this file's usings.

A test should check the following. A selection runs the select command with the chosen customer and removes the picker exactly once, whether or not the opener already closed it. A null selection does nothing. Cancel pops the page. Typing, appearing and refreshing each reach the right command with the current text, or with an empty string when the text is null.